The variable prompt code in the web application's Controls.Variables area no longer builds against the reorganised BuildMaster core. The variable scope names it uses have been renamed. Some short type references now resolve to the wrong namespace or are ambiguous. The Ajax URL helper has moved. A build's application id is no longer nullable. I want this code compiling again with unchanged behaviour: deployment variable prompts should still list release, pipeline and stage variables with sensible scopes, and list-source fields should still fetch their values through the Ajax endpoint.

This code builds a VariablesPrompt for a deployment. It enumerates variables for a ValueEnumerationContext. With no release, it picks a base scope for the later lookup. With a release, it loads the pipeline through the pipeline cache and yields the pipeline's variables and then the matching stage's variables, each tagged with a scope. It then narrows the scope depending on whether the stage was found. The enumeration endpoint builds a SimpleBuildMasterContext to set properties on a list source, and each prompt field carries a listSourceUrl built from the Ajax helper plus a query string.

The breakage comes from changes outside this file. BuildMasterVariableScope no longer has the Local-prefixed members (LocalPipeline, LocalRelease, LocalPipelineStage, LocalWorkflowStage, LocalWorkflow). The Workflow variants are gone, so the old workflow-stage and workflow cases fold into PipelineStage and Pipeline. The other values map by dropping the prefix: LocalRelease to Release, LocalPipelineStage to PipelineStage. Everything maps one to one, except that both the no-release case and the stage-not-found case now land on Pipeline, and both the stage variables and the stage-found case now land on PipelineStage. Pipeline variables are still yielded under the Release scope, as before. I keep that mapping as it is and don't re-decide it here, though it may deserve a separate look. The Ajax helper now lives under Privobex.Web.Controls instead of Privobex.Web.Handlers. The other changed files show a wider reshuffle of namespaces, such as the execution pages moving and TimePicker needing an alias. Because of that, the bare references to Extensibility.SimpleBuildMasterContext and Pipelines.PipelineCache probably no longer resolve to the BuildMaster namespaces from inside Privobex.BuildMaster.Web.WebApplication.Controls.Variables.

I could add using aliases at the top of the file to fix the lookups. Qualifying from the BuildMaster segment at the two call sites is more local and self-explanatory, and it can't affect other references in the file, so I prefer that. Build.Application_Id appears to be a non-nullable int now, so the trailing .Value has to go. There is then no null case left to guard when creating the ValueEnumerationContext.

For edge cases, the lookup with a missing release still throws InvalidOperationException as before. A stage name that doesn't match any stage still falls through to the pipeline scope, matched case-insensitively as before. The query string helpers and FromNameValueCollection are untouched, so the round trip through listSourceUrl should keep the same parameters. I still need to check that the relocated Ajax.GetUrl has the same signature and produces the same route for EnumerateVariableValues.

A test should pin down four things. First, with a release and a matching stage, pipeline variables come out tagged Release and stage variables come out tagged PipelineStage. Second, the resulting lookup scope is PipelineStage when the stage exists and Pipeline when it doesn't, and also Pipeline when there is no release. Third, a prompt built for a build passes the build's application id straight through. Fourth, a list-type variable's listSourceUrl still points at the enumeration endpoint with the context encoded in the query string.